The Metrics code in the launcher carries some small clutter that makes it harder to read than it needs to be. There is a redundant ToString on a value that is already a string. Some locals exist only to be assigned once and then used. One loop variable has the same name as the collection it iterates. A peer-count variable has a misleading name, and one line has trailing whitespace. I want these spots tidied so the code reads clearly. Behaviour must stay exactly the same, because other code and the reported stats depend on these values.

The constructor sets Metrics.ComputerName from System.Environment.MachineName and calls ToString on it, but MachineName is already a string, so the call adds nothing. In the session-end code, each loop over versionDownloadStats and versionUploadStats copies the dictionary value into a local v and then sets SessionEndTime on it. These stats are probably reference types, since setting a property on a copy would otherwise have no effect. That should be confirmed before the local is dropped; if it holds, assigning through versionDownloadStat.Value directly does the same thing. The upload loop names its variable versionUploadStats, which shadows the field's name when read, so I rename it to the singular versionUploadStat to match the download loop.

In the peer-count sampling, validPeerInfo actually holds a count of peers whose DownloadSpeed is above zero and whose type passes peerTypeCondition. A name like activePeerCount says what it is. The condition stays greater than zero, the sample is still added to peerCountList, and the rounding-up average that follows is untouched. I also remove the trailing space after that if. The MAC lookup stores the FirstOrDefault result in mac only to return it on the next line, so I return the query directly. It still picks the first interface whose OperationalStatus is Up and still yields null when none is up.

I could go further, for example by turning Where(...).Count() into Count(predicate), or by rewriting the query expression in method syntax. I'm keeping this to naming and redundancy so the behaviour is obviously unchanged. Nothing outside these methods should need edits, because only locals change. Existing tests should still pass. A test worth having checks that SessionEndTime is set on every entry in both dictionaries, and that zero-active-peer samples are still skipped in the average.